The API version "1.1" is hardcoded in more than one place. One is the X-API-VERSION header sent by the authentication client. Another is the analytics event fired when the server rejects the app with a precondition failure. These can drift apart on a version bump, so analytics would misreport which version needed an update. Both should come from one source. While touching the base view model, the misleading generic parameter name on the request handler should also be cleaned up.

In the base view model's error handling, a PreconditionFailedException tracks "App update required" with ("AppApiVersion", "1.1") as a literal. The authentication service separately adds "1.1" as its X-API-VERSION default header. Nothing ties the two together. If someone bumps the header and forgets the analytics call, the event would report the wrong version. I'll expose the version once as RestLucyService.ApiVersion and reference it in both places. The view model then needs a using for Lucy.Core.Common.Services.LucyApi.Rest. Other spots that still carry the literal probably exist and need a look, so the constant really is the only source. Setting the header centrally in the HTTP client would be neater, but that is a larger change. A shared constant is the minimal fix.

HandleRequestAsync's type parameter is named TParameter, yet it is the response type of the awaited task, constrained to IResponseData. Renaming it to TResponse is purely cosmetic, and callers that rely on inference are unaffected. A test should assert that the header value and the analytics property both equal RestLucyService.ApiVersion.